The VIP purchase view model has several local names that are unclear or placeholder-like. These include a loop variable called VARIABLE, a temporary called ss that is returned straight away, and a Random instance called randomNumber. This clutters the code and hides intent. The names should say what they hold, with no change in behavior. It is part of a wider naming cleanup across the view models.

Right now the goods-loading code clears GoodsCollection and then adds each GoodsInfo from the array through a loop variable named VARIABLE. The method that fetches goods stores the payment service result for ids "01823", "01825" and "01826" in a local called ss and returns it on the next line. The purchase-tip loop creates a Random called randomNumber, which suggests a number rather than a generator. It uses that object for fourNumber, twoNumber and segmentIndex. None of this is wrong at runtime, but the names mislead readers. I'll rename the loop variable to goods and the generator to random. I'll also return the awaited call directly instead of going through ss.

This is a pure rename-and-inline, so the async flow, the clearing before adding, and the tip text built from PhoneNumSegment stay exactly the same. I'm leaving the existing comments in place. I'm also deliberately not restructuring anything else here, such as where the Random is created inside the loop, so the behavior stays identical. There is no new behavior to test. The build, plus a quick check that the goods list still populates and the tip still rotates, is enough.